When the board camera object is destroyed, for example on a scene change, its handlers stay subscribed to EasyTouch's static pinch and two-finger swipe events. A later gesture can then run against a dead camera and throw errors. The camera should stop listening once it is gone.

Right now BoardCamera's Start hooks ZoomIn, ZoomOut and Swipe onto EasyTouch.On_PinchIn, On_PinchOut and On_Swipe2Fingers. Nothing ever unhooks them. Those events are static, so they outlive the component. After the GameObject is destroyed, the delegates still point at the destroyed instance, and the next pinch or swipe calls into it. Touching its transform there probably throws a MissingReferenceException. Reloading the scene also stacks a fresh set of handlers each time.

The fix is to unsubscribe the same three handlers in OnDestroy, which pairs with subscribing in Start. I could move both sides into OnEnable and OnDisable instead. That would also silence a disabled camera, but it changes when the camera reacts, and all I want is cleanup on destruction. Removing a handler that was never added is harmless, so destroying the object before Start runs is fine. I'll update the header comment to say this. A test should load the scene, destroy or reload the camera, fire a two-finger swipe, and check that no error is raised and each handler runs only once.